The test that checks the housing menu counts currently rebuilds the "Properties - N bought | X/Y vacant" text from the housing model's own data for every settlement. So it can only repeat what the code computes. It cannot catch a wrong count. I want it to assert the literal text a player sees in a few named settlements, after buying a property in a castle.

Right now the test passes a day, buys a castle property, and then loops over Settlement.All. For each settlement it filters the housing properties by OwnerAccepted. It builds the expected string from IsPlayerOwner, CanBePurchased and IsSalable and compares that to ShownHousingOption(). That is a tautology: if the counting logic is wrong, the expectation is wrong in the same way. It also depends on every settlement in the test world and on the Housing helper.

I'll replace the loop with fixed pairs of settlement id and expected text. Both town_1 and village_1 should read "Properties - 0 bought | 2/2 vacant". Those numbers come from the fixture data, not the model. For the purchase I'll enter castle_1 through the EnterAfterFirstDay helper instead of calling Campaign.PassDay() alone. After the purchase I'll leave the settlement so the later EnterSettlement calls start from a clean encounter.

The key edge case is that buying in castle_1 must not change the counts shown in the other settlements. Castle_1 is checked again after the loop. A similar derived-string test in the session-start tests duplicates this check, so I'm dropping it.